The tests for the repair-menu-config tool only cover the case where it runs with full rights and fixes the settings files. Nothing checks what happens when an ordinary user runs it. The tool should refuse to run without administrative privileges. It should exit with code 1 and print "You must run this tool with administrative privileges." so that scripts and users can tell why nothing was repaired. I want a test that pins this behaviour down, so that a regression in the privilege check gets caught.

The test helper Run copies 002_3SElreViaRepairMenuConfig.exe and Platform.dll into root\Bin. It starts the exe under mono with HOME set to root, redirects standard output, and returns the exit code and the output. It always runs as the current test user, which is probably root or an account with enough rights, so the refusal path of the tool is never exercised. To reach that path I need to start the same process as a user without administrative rights.

The simplest way is to give Run an optional user argument. When user is null it keeps starting "mono" with the quoted exe path, exactly as now, so the existing repair test does not change. When a user is given, it starts "runuser -u <user> -- mono <exe>". That works because the existing object initializer is replaced with plain property assignments, which apply to whichever ProcessStartInfo was chosen. The HOME variable and the output redirection stay the same in both branches. Using runuser means the test host must be allowed to switch users, which in practice means the tests run as root. That is an assumption about the environment that I should check still holds where these tests run. The "nobody" account must also exist and be able to read and execute the copied files in the temp folder.

The new test WithoutAdministratorRightsItStopsWithExitCodeOne runs the tool as "nobody" against a fresh temp root. It asserts an exit code of 1 and that the output contains the exact message. It deletes the root in a finally block, the same way the existing test does.